The remove-then-get checks in the finance service tests are not a dependable signal that a record is gone. After each Remove…EntityByID call, the test fetches the same ID and asserts that the returned entity's own key is null. The key is probably not a sound thing to test: the lookup may echo it back, or it may never be null at all. As a result, these checks can fail after a successful delete, or pass without proving anything. Each test should instead confirm deletion through a field that is only filled when a real row comes back.

Every finance entity test ends the same way. It creates two records and confirms both IDs appear in the collection. Then it calls the matching Remove…EntityByID with the second record's ID as a string and calls Get…EntityByID with that same string. It asserts null on the returned object's primary key (AccountID, DealID, DepositID, DetailID, ChangeID, PayID, AuthID, HisID, FundID). Last, it asserts the key is no longer in the collection. The getter clearly returns an object rather than null for a missing row, because the test dereferences it straight away. So the test depends on what that empty object looks like.

The key is the wrong thing to probe. I haven't confirmed which of two causes applies, and it may differ by entity. The lookup may copy the requested ID into the placeholder it returns, or the key property may be a type that never boxes to null. In either case, asserting null on the key does not say whether a row came back. It is the one field whose value is either handed in by the caller or guaranteed by construction. A field that only the persisted row can fill is a clean marker for "nothing was found."

So for each entity I'll switch the assertion to a foreign-key-like field the test sets on creation. For most of them that is CustomerID: account, deposit, fund change, fund payment, pay-out list, real-auth, vice fund history and vice fund. Two have no customer column to lean on. The deposit deal gets DepositID and the fund change detail gets ChangeID, which are their parent references. The roles and messages tests need the same fix. There the natural picks are RoleCode, CustomerID, ManagerID, RoleID and ModuleID. For the roles mapping tests, this is the field the test's own filtering already treats as identifying the owner.

I considered changing the getter to return null for a missing ID, or adding an existence check to the service. That would alter behaviour other callers probably rely on, and the tests should pin down current behaviour, not redesign it. I also considered dropping the null assertion and keeping only the DoesNotContain check on the collection. But the direct lookup by ID is a separate code path and still worth covering, so I keep it and just point it at a meaningful field.

One edge case matters. A null check on a substitute field only proves something if that field is non-null on the record before removal. I need to confirm that each test sets CustomerID, DepositID, ChangeID and the rest when it builds the second record. I also need to confirm those properties are nullable, so that null on an empty result is what the placeholder really yields. If any test leaves the field unset, the new assertion passes trivially and I should set it during setup. The collection-based DoesNotContain assertions stay as they are. They still compare against the key, which is fine because they read real rows.

What the tests should pin down is simple. After removal, fetching by the removed ID yields an entity carrying none of the stored record's data. The removed key is absent from the full collection, or for the roles mapping tests, exactly one record for the owner remains. Together these show the delete removed the targeted row and that the single-entity getter no longer finds it.